The photo-size values are referred to under several different spellings across the photo-edit screens. This file uses one naming scheme for the six, full-six, seven, eight and ten inch sizes and for the "no single size" result. Other screens use their own schemes for the same sizes. That makes the code hard to read, and it no longer builds against a single shared size enumeration. This file should use the one consistent set of size names. The size chosen from the radio buttons and the size recommended from the basket photos must stay exactly as they are today.

Today `GetSize` reads the radio buttons on `ChooseSizeUserControl_CWin` and maps each one to a `PhotoSize` member using the `k`-prefixed names: `kSix`, `kFullSix`, `kSeven`, `kEight` and `kTen`. It falls back to `kEight` when no button is checked. The recommendation routine builds `PhotoRulyRatio` objects for `kSix` and `kEight` and counts the basket photos whose ratio falls in each range. It returns `kDefault` when both counts are positive and `kSix` or `kEight` otherwise. The other screens name the same sizes `T6INCH`, `PS_6_INCH`, `SIX_INCH` and `P_UnKnown`. The enumeration is being settled on the `Type_*` members, and this file has to follow.

I am doing a pure rename, not rewriting the logic. Each old member maps one-to-one: `kSix` to `Type_SixInch`, `kFullSix` to `Type_FullSixInch`, `kSeven` to `Type_SevenInch`, `kEight` to `Type_EightInch`, `kTen` to `Type_TenInch`, and `kDefault` to `Type_None`. `Type_None` is also what the basket description converter now checks where it used to test `P_UnKnown`. Returning `Type_None` for mixed counts therefore probably still leads to the advice-size text in that converter, but I want to confirm that `kDefault` and `P_UnKnown` really meant the same thing. I could have added aliases for the old names instead, but several parallel spellings for one value is exactly the confusion being removed.

The branch order matters and must stay intact. If both counts are zero, the `m_kSixCount >= 0 && m_kEightCount == 0` branch still returns the six-inch size, and the final fallback also returns six inch. The inline comment still says "kDefault", so I should update its wording to match. Any other references to the `k` names in files I haven't touched still need a search before this builds.

A test should check each radio button against its size, and the eight-inch default when none is checked. For the recommendation, it should check that mixed matches give `Type_None`, six-only or no matches give six inch, and eight-only gives eight inch.